The two-finger or drag rotation input in InputModule is broken. The rotation value updates only on the first sample. After that it stays stuck at whatever it held before, so continued dragging never produces a fresh rotation delta. Rotation should follow the drag frame by frame.

Right now the branch computes fOldRotate as the horizontal distance between s_v3PositionDown and the current input position. It derives m_fValue from s_fOldRotate minus fOldRotate only when s_fOldRotate equals zero. It then stores fOldRotate into s_fOldRotate. So the delta is taken against a zero previous sample, which means only on the first frame and whenever the offset happens to be exactly zero. On later frames m_fValue keeps its previous contents, and rotation either freezes or keeps repeating a stale value. The condition is inverted. A delta only makes sense once a previous sample exists.

I'll flip the test to s_fOldRotate != 0 so the delta is computed whenever there is a prior value. On the first frame, with no prior value, I'll set m_fValue to zero explicitly so nothing stale leaks through. The sign flip based on s_v3PositionDown.x stays as it is.

One edge case remains: if the offset is exactly zero mid-drag, the next frame is treated as having no prior value and reports zero. That is probably acceptable. A test should check three things: the first sample yields zero, each following frame yields the per-frame difference, and the sign inverts when the press starts at non-negative x.